In SeasonData, the branch that creates a new race entry uses a local called seasonRaceData2, a name that says nothing about what it holds. The wanted outcome is clearer naming that reads as "the newly created race record", so the method is easier to follow. Behaviour must not change.

The method first updates an existing entry through seasonRaceData and returns it. If there is no match, it builds a second SeasonRaceData, fills in RaceId, BestPosition and CoinsCollected, adds it to RaceDataList and returns it. That second object is called seasonRaceData2, so a reader has to check that it is not related to the first variable. Naming it newRaceData states its role. The same create-and-append pattern in ExtraCampaignSaveData, and the numbered locals elsewhere, get descriptive names at the same time, so the codebase stays consistent.

This is a pure rename of a local. Only the declaration and its uses inside the method change. Assignment order, the Add to RaceDataList and the return value stay identical, so saved data and callers are unaffected. I'll make sure the new name doesn't collide with anything else in scope. No new test is really needed. A test that checks both the update path and the add-new path still returns an entry with the given values and grows the list by one would confirm nothing shifted.